On the deduction address screen, a user can add a new address, leave it blank, and then refresh. Today the refresh goes ahead without any prompt. The blank row should count as pending so the user is asked "There are unsaved changes on this record. Would you like to save those changes now?"

HasPendingChanges today only looks for New, Modified, Deleted or Child in WahooModified. The Updated flag, when set alone, marks the values read as the unchanged baseline, so an employee read by the refresh and reloaded on selection counts as unchanged. A row the user adds that has no WahooOrigdata probably ends up with only Updated set, and New is then gone. So it drops out of the check even though it has never been saved. IsNewRecord already treats a missing WahooOrigdata without KeepForUpdate as new. I will keep the existing mask and add one more case: Updated set together with IsNewRecord() counts as pending. I am not dropping Updated from the baseline meaning, because the employee tests depend on a read row marked Updated staying clean.

The enum's comment for Updated needs a note that a row never read stays pending. A test should add a deduction address, refresh without typing anything, and assert that exactly the unsaved-changes message is shown. The employee delete test should still see only "Are you sure?" and no modified refusal.